In standard mode, choosing a row in the section grid does not reliably give back the section the user picked. The lookup behaves as if the first value in the underlying data row were the designation, but that row actually starts with a record ID. The selection then matches nothing or the wrong section. Choosing a row should return the section whose designation matches that row, including designations that contain an apostrophe. Separately, the property-type checks in this file should use the same enum member names as the rest of the UI so that string and double properties are recognised.

In standard mode the selection code builds a filter of the form "Designation = '...'" and passes it to `_scoreDBManager.GetSections`. It fills the value from `datarow.ItemArray[0]`. The comment there assumes that because Designation is the first grid column, it is also the first field of the row. That assumption is wrong: the data row begins with REC_ID, so the filter compares Designation against an ID. `spcSections[0]` is then taken from a result that probably has nothing in it, or holds the wrong section.

I will read the value as `datarow["Designation"]`. Switching to a different index would still depend on the order of the row's columns, which is what broke this in the first place. Looking it up by name keeps working if REC_ID moves or more columns are added. I am keeping the `Replace("'", "''")` escaping, so a designation with an apostrophe cannot end the quoted literal early. The comment needs rewording so it no longer claims that ItemArray[0] holds the designation.

Lower in the file, the row-population code compares `sp.PropertyType` with `spcStringType` and `spcDoubleType`. The other UI files are moving to `SCString` and `SCDouble`, so I will use those names here too. Each branch still copies SValue, and for doubles still splits off the unit. The `DXErrorProvider` using directive is no longer needed and can be dropped. A test should check two things. First, selecting a standard-mode row returns the section whose Designation equals that row's designation and not its REC_ID. Second, a designation containing an apostrophe still resolves to its own section.